The start-up program that arranges and fills every scene and prefab is one growing class, and all the work for each game area sits inside it. The battle, home and tutorial areas each need their own arranging, plus their own building of parts once the scenes are filled. The splash screen also needs extra parts after the sword sprites go into the sprite cache. Each area's work should live in a file of its own, so the main program stays readable and the areas can be worked on separately.

Right now Program is a single static class. Its arranging method ends with a long list of asset and field names that are kept, ending with the PassiveManager packs. The splash step fills the SpriteCache's swordSprites from each weapon's skins. The battle step wires the passive cooldown slots for PackPassiveWea1 and PackPassiveWea2, using the GameManager `game`. None of these steps can grow without the class swelling, and nothing separates the areas.

I'll make Program a static partial class and declare partial hooks for each area. There are arrange hooks for battle, home and tutorial, a splash hook, and build hooks that take the GameManager. Partial methods suit this better than a registry or extra classes. Each hook is called at a fixed place and ordering is explicit. An area file that isn't written yet costs nothing, because a partial void with no body compiles away along with its calls. So a build with only some of the area files still runs.

The ordering matters. The arrange hooks run after the keep-list, in battle, home, tutorial order. The splash hook runs inside the splash fill callback, after swordSprites is set, so it can use the cache. The build hooks run after the cooldown slots exist. The hooks must stay void and private by C# rules, so they can't return anything to the caller. The area files still need writing. A test should check that each hook runs once per start-up, in that order, and after the state it depends on.